The Wii remote input checks across the movement, camera, light and shooting scripts test each flag by comparing it to a throwaway local set to true. This is noisy and confusing. The checks should read the flags directly, with behaviour unchanged.

In LateralMover.Update a local isright is set to true and then used only to compare WiiAlbenix.slowright and WiiAlbenix.slowleft against it. The name suggests a direction, but it is just the constant true. It is even applied to the left flag, which reads like a bug even though it is not one. For a boolean, comparing to true gives the same result as the flag itself. So I drop the local and test the flags directly. Each remote nudge still translates by Speed along right or left every frame, and the else branch still writes false to slowright.

The same pattern appears as test, isfire and isjump in LeftLightPulse, CameraSwitcher, Shooter, JumpMover, MouseLook and ForwardMover, so I clean them all at once. These are C# bools, so nothing changes in behaviour. A test only needs to confirm that each object moves, rotates, fires or switches exactly as before when each flag is set or cleared.